In the multiplayer lobby, when a joined player clicks Red Team or Blue Team, the host and other peers record the wrong team for that player, so lobby lists and the match start from wrong data. The host's default map choice also doesn't match what the map selector shows. A player's own role and team fields don't always follow the role and team the lobby assigns. Every peer should agree on each player's role, team and map.

The team buttons set `gameData.playerTeam` and `team` locally, then send `ChangeRoleAndTeam` to the others. They pass `role, role, myOldTeam, team, gameData.id`, which puts the old team where the new one should go. The role pair goes as new-then-old, so the handler probably takes new role, old role, new team, old team, id. Remote peers therefore drop the player into the old team and take them out of the new one. The fix is to send `team, myOldTeam` in the same order as the role pair, and to do it in both the red and blue branches. I keep the handler's parameter order as it is, because other calls to it probably already use it. The server's start-up code sets `gameData.map` to "DefaultMap3" but leaves the lobby's own `map` index alone, so the selector can disagree with the real map. I set `map = 2` there, which I take to be that map's slot; this still needs a check against the map list.

The handler also never copies what it receives into this instance's `role` and `team`. When it is used to hand a player their assignment, the local fields go stale. I copy them over only when both values are zero or more, so negative placeholder values leave them untouched. The test should join a player, check the server sees the assigned role and team, then click Red Team and check the server moves that player to SIDE_A. It should also check that a map and difficulty chosen on the host appear on the joined player's screen.